The main scene decides whether the tutorial is still running by comparing the user's tutorial_id against a bare 99 in many places: hiding the sub-menu and header, starting tutorial windows, showing the battle-point window, marking the last step complete, and granting the 300-jewel bonus after the server update. The "tutorial finished" value is scattered as a magic number, so it is easy to miss one if it ever changes, and the intent is unclear. These checks should use the project's shared definition of the tutorial-end id, with no change in behaviour.

Right now the scene treats 99 as the "tutorial finished" marker in several unrelated spots. During setup, a tutorial_id below 99 hides the header HP module and HeadderObj[1] and adjusts UnitMenuObj[2]. Below 11 it is deactivated, and from 11 up to 98 only its Image is disabled. Later setup code chooses between TUTORIAL01_BEFORE_WAIT and other tutorial states under the same below-99 guard. The update loop only considers activating bpWin when tutorial_id is 99 or more. The final tutorial step writes 99 into usrEntry.tutorial_id and queues a 300-jewel bonus. The server callback tests for exactly 99 both to add that bonus and to re-show the header. mainMenuDisp repeats the below-99 check.

The problem is not a wrong result but a fragile one. The same sentinel appears as an unexplained literal in eight places, across less-than, greater-or-equal and equality tests, plus one assignment. The assignment and the equality checks have to agree exactly, or the jewel bonus and header restore silently stop firing. Naming the value once ties them together and makes the meaning readable without the Japanese comments.

I plan to use Define.TUTORIAL_END, which probably already lives in the shared Define class, since nothing outside this scene is expected to change. Before relying on it I still need to confirm that it exists and that its value is exactly 99. Any other value would quietly move every boundary here. I could add a private const inside the scene instead. But a local copy would duplicate a value other scenes probably compare against too, and a shared constant is the reason to do this at all.

I replace every occurrence of 99 that means "tutorial done", including the assignment in the final step, so the write and the later equality reads stay symmetric. I deliberately leave the other literals alone. The 11 threshold for the sub-menu, the step numbers 1 and 9, and the 300-jewel amount are different concepts, and folding them in would be scope creep. The comparison operators stay exactly as they are. A less-than stays a less-than, the greater-or-equal on the bpWin path stays, and the two equality tests in the server callback stay equalities. The existing comments can remain. The English ones describing the ranges still read correctly, though "below 99" in them might later be reworded.

On edge cases, the boundaries matter most. An id of 98 must still count as in-tutorial. Exactly 99 must count as finished for the bpWin check and must trigger the bonus and header restore. A value above 99 satisfies the greater-or-equal check but not the two equality checks, so it would not receive the bonus again. That behaviour is unchanged and should not be touched here. Because the callback's equality depends on the value assigned in the final step, using the same symbol for both removes the main way this could drift.

For verification I would pin the constant's value to 99, so a future edit to Define is caught. I would then run the scene logic at tutorial_id 10, 11, 98 and 99. At each value I would confirm the UnitMenuObj[2] active and image state, the header visibility, whether bpWin can appear, and that finishing the last step still adds 300 jewels once after a successful update.